The Windows desktop client never learns that the machine has resumed from sleep or hibernation, so anything that should react after wake never does. Each desktop instance should be told about suspend/resume power events for as long as the process runs.

Right now `Create` just returns a new `Win32Desktop` and subscribes to nothing, so no instance ever hears of power transitions. The system call `PowerRegisterSuspendResumeNotification` with `DEVICE_NOTIFY_CALLBACK` wants a `DEVICE_NOTIFY_SUBSCRIBE_PARAMETERS` whose callback is a native function pointer. I register once per process and fan out to a static `resumeListeners` collection rather than registering per instance. The system keeps reading that parameters block on every event, so it must not move and must not be freed. I allocate it with `NativeMemory.AllocZeroed`, not a managed struct the GC could relocate, and deliberately never free it.

The check, allocation and registration happen under a lock on `resumeListeners`, so concurrent `Create` calls register exactly once. The callback is `&OnPower`, so `OnPower` probably has to be a static `UnmanagedCallersOnly` method. It should lock the same list and iterate it. The P/Invoke, the struct and the `resumeParameters` field still need checking. Listeners are never removed, so instances stay alive; whether that matters needs a look. A test should pin that several `Create` calls register only once and every instance gets notified.